Two doc comments in the renlaVio interop wrappers describe enum usage as "shown" signatures or methods. That wording reads as if the docs describe an excerpt instead of the actual API. The comments should state plainly which enums appear in method signatures.

The file-level comment says that of the three enums, only enum_TYPES "appears in a shown signature". The summary on enum_OPERANDS says "No shown method takes this enum." The word "shown" implies the reader is looking at an excerpt. It turns a factual claim about the API surface into a claim about some view of it. The wrapper is a set of ComImport interfaces and classes dispatched by DispId, and what a reader needs to know is whether a method takes the enum. I'm replacing "shown signature" with "method signature" and "shown method" with "method".

This is a comment-only change with no behavior difference. The rest of both comments stays as it is, including the note that enum_OPERANDS starts at 1 so its default of 0 matches no name. Before committing, I should still check that the stronger unqualified claim holds. That means confirming no method in the interfaces takes enum_OPERANDS or the third enum. There's nothing to test beyond the build.